The main scene's UI is built at fixed world positions that only make sense at 1280x720. On any other resolution, such as 1024x768, the top and bottom bars, the centred screens and the panels sit in the wrong places and keep the wrong size. The layout should follow the actual screen. The bars should stay flush with the top and bottom edges, and everything should scale with screen height. The host should also be able to start at a chosen resolution so this can be checked outside 1280x720.

Right now the builders hard-code world coordinates: 6.4/6.7 for BarTop, 6.4/0.5 for BarBottom and 6.4/3.6 for the middle screens. Those numbers are only the centre and edges of a 12.8x7.2 world, so at another resolution the camera's TopRight moves but the UI does not. `GameObject2D` can already anchor to a `ScreenPoint` with an offset and resize itself. The builders just switch that off with `Resize = false` and `Reposition = false`. Rather than work out per-resolution world positions in each builder, I'll let each scene's top-level element lay itself out. It will be anchored to TopCenter, ButtomCenter, MiddleCenter or MiddleLeft, with pixel offsets taken from the 1280x720 design and converted to a share of the screen. Default sizes are 1280x720 so scaling is by height over 720. Children stay unmanaged. The bars get a ±50 offset so their edges, not their centres, meet the screen edge.

Beyond the camera, the existing J17 test only checks a throwaway object against 1080. It should instead check the real bars after loading Main: the top bar's Y plus half its height equals the screen height, the bottom bar's Y minus half its height is 0, and both scale.y equal height/720. This runs for both 16:9 and 4:3. The wait goes up to 1 so the layout has time to settle. The console entry point also accepts an optional WxH argument, defaulting to 1280x720, and passes it to `Start`.